Zalrofen now has four modes: a pre-op tutorial, an intra-op tutorial, and a test for each. Shared step and anchor code still refers to the pre-op tutorial by an old catch-all mode name. The pre-op tutorial and its test must both be recognised and handled alike. Step actions that carry no payload should not force callers to pass an explicit null.

When anchors are positioned, the base step manager places the femur and tibia visual anchors from femurObject and tibiaObject. If ActiveMode is StandardMode or PreOpTestMode, it then points those objects at the parents of ModelDataRef.MoveImplantTibia[1] and MoveImplantFemur[1]. The modes are being split into pre-op and intra-op tutorials and tests, and the pre-op tutorial is now called OperationMode.PreOp. The end screen, for example, picks PreOpTestMode when the active mode is PreOp. If this check stays on StandardMode, the pre-op tutorial stops matching, or no longer compiles, and misses the implant-mover branch. So the check should name PreOp next to PreOpTestMode. I would not add intra-op modes, because that branch is about the pre-op implant movers. Other uses of StandardMode elsewhere in the project still need a look.

I also want OnStepActionPerformed to default data to null, since many actions have no payload. C# takes a default from the declaring type of the call, so overrides should probably declare the same default. A test should enter the pre-op tutorial and its test and check that the implant-mover branch runs in both.